Several WinForms test classes each carry their own copy of the same scaffolding: copying the example workspace to a temporary folder, giving it a fresh ID, keeping test profiles away from the user's configuration, placing the schemas next to the test host, starting and closing the main window, and a recursive walk over a form's controls. The copies have already drifted apart in small ways. I want that scaffolding written once and shared, so each test class keeps only what is specific to it. No test should change what it checks.

Today BaselineTests has its own `internal static All(Control)`, a recursive iterator that yields every child control depth-first. `Click`, `Tool`, `Into`, the dialog handlers and several test bodies all go through it to find buttons, combo boxes, text boxes, tool strips and `ExListView`s. MultiViewTests has a private static copy of the same iterator, and ActionsTests has another. ActionsTests and FrontEndTests also each hold their own `Bin`, `dir`, `main`, workspace copy, `Start`, `Get<T>`, `Manager` and `Dispose`, nearly identical apart from the temp prefix and where `XDG_CONFIG_HOME` is set. FrontEndTests sets it in a static constructor, ActionsTests in its instance constructor.

Every test class over the main window carries its own copy, so a fix to teardown has to be made in four places. I am moving this into one base class, `MainWindowTest`. Its constructor takes the source folder and the workspace file name and does the copy, the ID rewrite, the schema copy and the config redirection. `Dispose` becomes virtual, and `All` becomes a public static helper on it. ActionsTests and FrontEndTests derive from it and pass `Path.Combine(Bin, "Example")` and `"Example.xws"`.

I considered having every class derive from the base just to inherit `All`. I chose a static helper instead. BaselineTests and MultiViewTests have setup of their own that I am not folding in here. A plain static method, called as `MainWindowTest.All`, serves them without forcing them into the base's constructor. MultiViewTests passes it as a method group to `SelectMany`, so it has to stay static. It must also keep the exact `Control` to `IEnumerable<Control>` signature, so the group converts without ambiguity. I must keep it a single, non-overloaded method.

There is one ordering detail in FrontEndTests. Its `Dispose` used to close the window, unhook the handlers on `ActionProcess`'s static `OnProcessProgressChanged` and `OnProcessStatusChanged` events, and then delete the folder. As an override, it calls `base.Dispose()` first and then strips the remaining handlers. Closing `main` inside the base should still release that window's own handlers, and what remains is left by other windows, so the comment should say that. The folder is now deleted before the handlers go. I believe nothing in that handler cleanup touches the folder, but I will confirm it. The base's `Dispose` must also keep clearing `DataChanged` on every data source before closing, or the close stops on an unsaved-changes prompt.

Inside BaselineTests, every call to its own `All` becomes `MainWindowTest.All`, and the local definition goes. Since the old one was `internal`, another test file may call `BaselineTests.All`. I need to search for that and redirect it, or the build breaks. The same search is needed for any other class that kept its own copy. The copied iterator behaves identically, so the order of results does not change. That matters for `First` and `Last` lookups, such as taking the last plain `ComboBox` in the file dialog.

No new test is needed. The existing ActionsTests, FrontEndTests, BaselineTests and MultiViewTests suites must pass as before. I also want to see that the temp folders and `.profile` files are gone after a run, and that the main window's handlers are gone too. That shows the shared teardown really runs for every derived class and that `XDG_CONFIG_HOME` is set before any profile path is computed.